Notification handling for service assignments has several faults. When assignment logs are collected, one new entry can pull every log into the list, which produces duplicate or unrelated notifications. Summary emails are saved with their notification type and vendor the wrong way round. The SMS notifications name a vendor that does not match the provider actually used. The body-HTML flag is passed under a parameter name with a stray trailing space. Each assignment should be notified once, and saved notification records should carry the right type, vendor and HTML flag so they are routed and rendered correctly.

The assignment-log collection loop has a clear defect. For each entry (`items`), it checks whether `newAssignmentLogs` already holds that `AssignmentLogId`. If not, it calls `AddRange(assignmentLog)` and appends the entire source collection. The comment above it even describes this: every log is added whenever the current item's id is missing. So the first unseen id brings in all logs, including ones that the other branch meant to handle differently. Later unseen ids then add the whole set again, producing duplicates. The check is written per item, so the intended action is plainly to add just that item. I'll change it to `Add(items)` and rewrite the comment to match.

The summary-notification path has its two values the wrong way round. When the summarized notification object is built, `Vendor` is set to "mail" and `Notiftype` to "email". When it is saved, `@NotificationType` is mapped to "servicemail" for email. That is backwards. The type should be the generic "mail", and "servicemail" is the vendor. I'll set `Vendor` to "servicemail" and map the email type to "mail". The sms branch of that mapping stays "sms". I'm fixing both ends together on purpose. Fixing only one would leave records with "mail" in both fields, or "servicemail" in both. It's worth a look at whatever consumes these saved rows, probably a dispatcher keyed on type and vendor, to confirm that "mail" and "servicemail" are the values it expects.

For SMS, `SendNotifications` is called with type "sms" and vendor "servicesms". The vendor should name the actual SMS provider, "twilio". Everything else in that call stays as it is, including the trimmed trailing comma on the number list, the subject from the first SMS template, and the fixed from-address and priority. I'll check whether any other SMS call sites in the project pass "servicesms" and should change the same way.

The `@IsBodyHtml ` parameter is added with a trailing space in both the single-notification save and the summary save. The existing comment treats the space as deliberate because the two places match, but matching each other is not a reason. The stored procedure behind `SaveEmailInEltavex` probably declares `@IsBodyHtml` with no space. Depending on how the provider binds parameters, the padded name may fail to bind or may be silently ignored, so the HTML flag falls back to a default. I'll remove the space in both places and drop the comment that justified it. I still need to confirm the procedure's exact parameter name.

Alongside this, another part of the business logic now maps `City` instead of `HeaderCity` on the service-order objects. That belongs to the same round of corrections but doesn't touch this file's logic.

Tests should pin down four things. First, the collected assignment logs: given several logs where some ids already exist, the result must contain each new log exactly once and must not contain logs from the source collection that weren't processed in that branch. A regression case with two unseen ids is important, because the old code would have added the whole collection twice. Second, summary notifications must be saved with type "mail" and vendor "servicemail". Third, SMS notifications must go out with vendor "twilio". Fourth, the HTML flag must reach the save procedure under `@IsBodyHtml`, for example by asserting on the recorded parameter names through a fake or spy around the database helper.